The debugger tests build their debuggee only against the runtime assemblies. That means nothing covers a debuggee that imports a namespace from an assembly outside the runtime set. I want the test debuggee to depend on such a namespace so evaluation and symbol handling are exercised when the debugger's runtime lacks an imported namespace.

Right now the Debuggee class compiles Source with CSharpCompilation.Create. Its only metadata references come from Runtime, mapped through MetadataReference.CreateFromFile. The source imports only System, so every namespace it names resolves against the runtime set. That hides the case I care about: a debuggee whose using directives point at an assembly the debugger side does not load. I'll add a using Xunit directive to the source. Xunit is handy because the test project already references it, and the Runtime list presumably doesn't include it. Compiling Source now needs that assembly, so I'll append typeof(FactAttribute).Assembly.Location to the Runtime paths before building references. I won't copy the assembly into the directory, and I won't widen Runtime itself. Runtime has to stay without Xunit, or the mismatch I'm trying to create disappears.

The using directive ends up in the portable PDB's import scopes. Tests that evaluate expressions in a Calc frame should confirm that an import the debugger cannot resolve is tolerated, not reported as a failure. Any test that passes Runtime into the debugger should probably be checked too, so I know which side is missing Xunit. The doc comment on Debuggee needs an update to state this intent.